When a profile template is loaded, the panel's Y channel count always comes out equal to the X channel count, whatever the template says. On panels where the two differ, the log analysis then works with the wrong vertical channel count. The Y channel should reflect the template's YChannel value.

Right now the loading code fills GBV.m_Log_Thr from m_template_pro_proc.m_TemplateData. The iChannelX and iChannelY assignments are identical: both read the Panel_Info section with the _Panel_Info.XChannel key. That looks like a copy-paste slip. The X value lands in iChannelY, and the template's YChannel entry is never consulted. Square panels hide the problem. Any panel with unequal channel counts gets a wrong Y dimension, which probably throws off whatever sizes or indexes data by iChannelY.

The fix is to use _Panel_Info.YChannel as the key for iChannelY, keeping the same short.Parse path as the X line. That mirrors how block_ch_x and block_ch_y already read Width and Height separately. I should still confirm that the enum has a YChannel member and that the templates actually contain that key. If templates lack it, the lookup will now fail instead of silently duplicating X, so that case needs a look. A test should load a template with different XChannel and YChannel values and assert that iChannelX and iChannelY each match their own entry.